Changing an access key's action in the configurator is supposed to drop all its element links. Today, after saving and reopening, the key still shows its old keyboards and device links. Links made invalid by the new action should not survive in the saved file.

The AccessKey.Action setter clears DeviceLogicalElements, ZoneLogicalElements, Keys, Keyboards and Panels directly. The list setters, like KeyboardsList and EntriesLogicalElementsList, keep both sides in step. They probably also maintain whatever the file is written from. Clearing the collections directly skips that. The devices' AccessKeysDevices and the zones' AccessKeysZones still point at the key, so a save and reload probably restores the links from the other side. I'll remove the key from each linked element's back-reference before clearing those two lists. For keys, keyboards and panels I'll go through the setters (set to null) rather than copy their bookkeeping, which I still need to check handles null as "clear". The OnPropertiesChanged call afterwards stays as it is.

The test builds a panel with a D_64 device, links the key to the keyboards and the entry devices, switches the action to ZoneDisarming, then calls SaveAndReopen. It asserts that the reloaded key has empty KeyboardsList and DeviceLogicalElements. A panel is used because its loops count as both entries and exits, which covers the shared-element case.